In the design-card grid controller, the code that loads the card renderer asset and instantiates it uses the opaque local names gameObject and gameObject2. These say nothing about which variable is the loaded template and which is the spawned instance. I want clear names so the code is easier to read and maintain, matching the naming used in the other popup and grid helpers.

In the else branch of GeneralsJuShiGridController, the code loads "GeneralsDesignCardItemRenderer" from the "Generals" module once. It then loops from count2 up to count, instantiating a copy on each pass and taking its UIGeneralsDesignCardRenderer component. The problem is only the names. gameObject reads like the inherited member name, and gameObject2 tells you nothing. You have to trace the Instantiate call to see which one is the template and which is the new instance.

I'll rename the loaded asset to prefab and each instance to go. That is the same scheme I'm applying in GeneralsGridController, the WorldBoss popups, ConnectAlert, ItemDescPopup, InputAlert, LabelScrollPopup and LabelAlert, so readers see one convention everywhere. This is a pure rename: the load call, the loop bounds, the -5/5/0 local position and the handler assignments all stay as they are, so behaviour doesn't change. The one thing to check is that no other local in that method already uses prefab or go. Beyond compiling, there's nothing new for a test to cover.